The upgrade-screen tests set up and read player saves in their own private way. They build the game's settings manager to write slot 0 and to read it back, and they keep their own text helper. Other test classes do the same job in different ways. Some upgrade tests also check balance and cost rules directly instead of through the scene. I want every test to prepare a slot exactly as a finished level leaves it in PlayerPrefs, read it back the same way, and check what the player sees, using one shared approach. Test setup should not depend on the code under test.

Today UpgradeTests prepares slot 0 with a private Slot(level, coins, gas, weapon) helper. It creates a GameObject carrying PlayerSettingsManagerBehaviour, takes GetSlot(0), sets _level, _coins, _gas and _selectedWeapon, calls SaveSlot(0), and destroys the object. To read the saved slot, it calls the same helper with level -1, which only loads the slot. So both setup and assertions run through the settings manager under test. If that manager loaded or saved wrongly, the tests could still agree with themselves. Creating the behaviour may also have side effects of its own, probably at least touching PlayerPrefs. The class also has a private Text(name) that reads a single SpriteText.

Other test classes have their own versions of the same helpers. LevelTests writes a raw JSON string to PLAYERSLOT_0, reads the saved string back and has a Texts helper. MenuTests has SaveSlotJson. The alert-handler reset is also copied into two constructors. The base class HostTest is the natural home for all of this. It should have one way to write slot n as JSON fields, one way to read slot n back as a PlayerSlotSettings through LitJson's JsonMapper, and one text helper that joins several SpriteText texts with spaces. Writing JSON straight into PlayerPrefs matches "as the game would have saved it" better than going through the manager. Reading through JsonMapper gives typed fields instead of substring matches on the saved string. Once those exist, the three private helpers here go away. Every call site moves to passing slot 0 explicitly, with only the fields each test needs, for example "\"_level\":5,\"_selectedWeapon\":3".

I also want to cut the assertions that test balance data rather than the screen. The tazer theory first asserts that GetUnlockLevel for SPECIALS_TAZER is 15 and checks GetIsNewlyUnlocked. It then checks the scene anyway, so the scene checks are enough. UpgradeCostsGrowByHalfPerLevelTruncated builds an UpgradablePropertyV3 and checks 337 and 4 at value 2, plus zero cost for SPELL1_AVAIL. That is a unit test of the cost formula, not of the upgrade screen, so I drop it.

The affordability theory mixes the successful case (150 coins, 2 gas) with the two refusals. The happy path is already covered by TappingAPropertyShowsItsCostsAndUpgradingPaysRaisesAndSaves. I move the "notEnough is inactive" check there, next to the costs "150 2 0". The theory then becomes a plain refusal test for 149/2 and 150/1. Without the paid case, the gas colour condition simplifies to gas < 2. For both remaining rows that gives the same result as the old coins >= 150 && gas < 2: 149/2 stays white and 150/1 stays red. A comment records that the grenade's first level costs 150 coins and 2 gas, so the row values make sense.

Edge cases to watch: JSON that lists only some fields must load with defaults for the rest, for example coins 0 when only _level is given. One rewarded-ad test relies on that when it starts from "\"_level\":1" and expects exactly 50, then 100. Calling Saved(0) twice in one assertion block is harmless, because it only reads PlayerPrefs. The refusal test should confirm that the slot still holds the original coins and gas after the upgrade tap.

What the tests should pin down after this: choosing a weapon saves _selectedWeapon 0. Upgrading the grenade with 300 coins and 3 gas leaves 150 coins, 1 gas and value 1. A refused upgrade keeps coins and gas untouched and the info text at "0". The tazer toggle follows the level. The ad credits 50 coins once per ad. All of these are checked through the scene and through the saved slot.